When a guard has both sight detection and the detection cache turned on, the cache's trigger sphere might stop the guard from seeing a thief standing inside it. The guard's eye sits inside that sphere. Seeing and caching should work together, so a thief within range is both counted and in view.

The current cache test builds the guard with Guard(false, true). The first argument is probably what turns on the view check, so the test only shows the trigger counting colliders as they enter and leave. It never checks whether that same trigger sphere gets in the way of the sight test. The guard's eye is inside his own cache sphere. If the view cast counts trigger colliders, or does not skip the guard's own children, the sphere could hide the thief. Whether the sight code ignores triggers still needs a look, and this test should show it either way.

I'll rename the test and turn the first flag on. I'll move the thief to z = 7 instead of 9, probably so he sits well inside both the sphere and the view. After the count reaches one and "Collided with: Thief" is logged, I'll assert guard.InScope("Player"). A comment will explain why the sphere must not hide the thief. The later steps, where the sphere moves with the guard, stay unchanged, so the counting behaviour is still pinned down.